When the user list changes between taking a snapshot of users and copying their phone and device types back, the types get attached to the wrong users, or the copy fails when the target array is shorter. Each user should keep their own phone type and device type regardless of list order or length.

CopyArray in ManagedButtonLabelPrintingList walks the source array by index and writes PhoneType and BMDeviceType into the target entry at the same position. That only works if both arrays came from Users() in the same order and the target is at least as long as the source. If a user is added, removed or reordered in between, the values land on the wrong person, and a shorter target throws an index error. The old comment states that assumption, and it doesn't hold in practice.

I'll match entries by Name. For each target user I look for the source user with the same name, copy its two types, and break on the first match. Target users with no match keep their current values, and source users with no match are ignored. Because of the break, duplicate names resolve to the first source entry. That is probably fine, but I should check whether names are unique. The nested loop is quadratic, which is acceptable for a user list of this size. Tests should cover reordered arrays, a target shorter than the source, a user missing from either side, and that unmatched target entries keep their existing types.